The RBI leaders in the records screen rank every batter who has at-bats, even when that batter has no run batted in. A player with zero RBI can then show up among the leaders. Only batters with at least one RBI should be ranked, the same way the homerun leaders list only batters with a homerun.

The RBI case in the qualification check is wrong in two places. In IntegrationRecRanking it returns true when the Bat count is above 0. In IsValidBatterRecord in the Integration.Record namespace it does the same. Homerun, Runs and the other counting stats test their own value, so RBI was probably grouped with the rate stats by mistake. The doc comment on IsValidBatterRecord says this too: it lists RBI with AVG, OBP, SLG and OPS as stats that need plate appearances. RBI is a counting stat, though, so I am switching both checks to BatterRecord.Type.RBI and removing RBI from that sentence in the comment. Both copies have to change so the two ranking paths keep agreeing.

For the test I will build a ModeRecordInfo with two batters. Each gets one game and four at-bats, and only one of them gets RBI. Then I refresh an IntegrationRecRanking and assert that the B_RBI top rankers contain only that batter's uniqueID. Under the old check the zero-RBI batter also qualified, so this test pins down the bug.